The antenna alignment enums are missing states and status results that other code needs to name, like aiming, on-aim, process-stopped and a family of statistics outcomes. Code that refers to them will not build. Both enums should cover these values, and existing values must keep their meaning.

The alignment state enum today runs up to Fixation, InProcess, Done and Aborted. The status enum ends with AbortedSyncLost, AbortedExternalCmd and Evaluating. Callers want more: aiming and measurement phases, a completed or have-statistics state, and a group of statistics outcomes such as abort, alignment failure, stable and wrong data. So I am extending both enums. Sibling enums in the same namespace and in the wider WmuxDALIntefaces enums are being extended the same way.

I append rather than insert, so every existing implicitly numbered member keeps its value. That matters if these values are stored or exchanged as integers. Uninitialized is an alias of the existing None member, not a new value. One thing I need to check is that a member with no explicit value takes the previous member's value plus one. Aiming, placed right after the alias, therefore counts from None and not from Aborted. It could collide with a member already following None, so I need to look at where None sits. A test should pin down that the old members' numeric values stay the same, that every new name resolves, and that the new values are distinct wherever callers rely on that.